The rule for picking the current network period is copied as an inline SQL query into several data-access methods: the index summary, the wholesale information, the active period lookup and the active period id. We want one shared definition, so the rule cannot drift between screens when it changes.

Today the index query builds a `period` CTE straight from network_period. It keeps rows where CURRENT_DATE is BETWEEN start_date and end_date, orders by start_date DESC, id DESC, and takes LIMIT 1. The wholesale information query, the NetworkPeriod lookup and GetActiveNetworkPeriodId each repeat the same filter and tiebreak. If someone changes the rule in one place and forgets the others, the purchase amounts on different screens would be counted against different periods.

I'll have every query read from active_network_period. The index query keeps its `period` CTE, and the CTE now just selects id and name from that source. That way the network_period_name and purchase_amount subqueries stay as they are. The shared source must expose id, name, start_date and end_date, keep the ordering and tiebreak, and return at most one row. It probably needs a migration to define it, which still needs a look. When no period is active, the query should still give a null name and a zero amount through the COALESCE. Tests should cover overlapping periods, where the newest start_date wins, and the case with no active period.